Several test suites now need to put a prefab into AssetHolder's private table of loaded assets, as if its bundle had loaded it. This test file does that through inline reflection. Every suite that needs the same step should share one way of doing it, so the field lookup is written only once.

The body-building helper here reaches into AssetHolder's private m_CommonAsset field by reflection on AssetHolder.Instance. It casts the field to a Dictionary of GameObject by name and stores the body under assetId.ToString(). The new room-event tests also need prefabs registered this way. They will also share other helpers, such as placing a body in the room and relaying another client's event. Copying the reflection into each test would scatter the field name and binding flags, and a rename would break them one by one.

The shared test base is gaining a protected static helper that returns that same dictionary. I'll make this file call that helper and keep the assignment the same: the same key and the same body, so the body counts as loaded from its bundle. The class probably inherits from that base already, because it uses the other helpers there. Nothing about behaviour should change. The existing tests that build this body are the check: they should still find the asset registered under its id.